When the path command builds its results table, the gray in-between row that carries slope, angle, rate, offset, rise and hypotenuse values is added with one more cell than it should have. It should fill exactly the table's columns and nothing past the hypotenuse value.

In this branch of PathCmdUtils, after formatting the offset, rise and hypotenuse strings, the code calls dgdTbl.Rows.Add with nine values: two empty strings, the six formatted strings, and a trailing empty string. It then grays out cells 0 and 1 of the new last row. The trailing empty string is the problem. My understanding is that the table no longer has a ninth column after hypotenuse, or should not have one. A DataGridView ignores values past its column count when Rows.Add gets more values than there are columns, so this row either passes a value that is silently dropped or writes into a column that should not exist. The fix is to pass only the eight values.

I am not rebuilding the row some other way, such as setting cells by index. The positional Rows.Add call already matches the columns once the extra value is gone, and the styling code addresses columns 0 and 1, which do not move. Other Rows.Add calls in this module that build the main point rows probably pass nine values too, and the column definitions need a look to confirm they agree on the count. A test should run a path with at least one segment and check two things: the in-between row is added without an exception, and it has the same cell count as the table's columns, with the hypotenuse value in the last column and the first two cells gray.